PrintText now sets itself up during Awake rather than Start, so its setup runs as soon as it is added to the GameManager object. The test scene must add components in an order that still lets PrintText (and later components) initialize correctly, so scene-based tests keep reflecting real game behaviour.

In the test Scene, components are attached to a single "GameManager" object in sequence: Storage, PlayerData, then PrintText, PrintCell, CellManager, TouchManager, and only after those SceneManager, HowToPlayManager and Ads. While PrintText did its setup in Start, that order barely mattered, because everything was attached before Start ran. With the setup moved into Awake, PrintText initializes the moment AddComponent returns. Any sibling it probably looks up during that setup, most likely SceneManager, would not exist yet and would come back null.

The simplest fix is to add SceneManager right after PlayerData, so it exists before PrintText, PrintCell, CellManager and TouchManager. The alternative is to defer PrintText's lookups again, but that undoes the point of moving to Awake. I still need to check that SceneManager's own Awake does not depend on anything added after it. Existing RuleTests that build this Scene, including the new multi-item clearing cases, should still pass. That shows the reordered setup initializes without null references.